This mobile horse button subscribes to the player's mount and dismount events, and to the loaded horse's swim events, but never unsubscribes from any of them. The player and horse outlive the button, for example across a scene change. After the button is destroyed, those handlers stay registered and keep firing on a dead object. The button should detach from both when it goes away.

Start subscribes HandleHorseMounted and HandleHorseDismounted on PlayerController.GetInstance(), and the comment there admits they are never unsubscribed. The class also wires HandleHorseSwimStart and HandleHorseSwimEnd to the loaded horse's SwimStarted and SwimEnded. The player singleton and the horse survive longer than this button, so after a scene change their events still hold delegates to a destroyed component. The handlers call gameObject.SetActive, which would then throw or act on a stale object.

I'll add an OnDestroy that removes all four handlers. I'll null-check PlayerController.GetInstance() and HorseManager.LoadedHorse, because either may already be gone at teardown. Removing a handler that was never added is harmless, so no extra bookkeeping is needed. The Start comment should now say the events are unsubscribed in OnDestroy. A sibling button has the same pattern and gets the same fix. A test should destroy the button, then raise a mount event and a swim event, and check that nothing fires or throws.